When the left marker sits at the very start of the input, the text-between-markers extraction returns an empty string, as if the marker were missing. Text that begins with the left marker should be extracted like any other match, because such inputs are common and currently lose their content.

The method sets output to an empty string, finds strLeft with IndexOf, and continues only when leftIndex > 0. IndexOf returns 0 for a match at the start and -1 for no match, so a leading marker is handled exactly like an absent one. A comment above the check even says so. The inner condition repeats the same leftIndex > 0 test. The fix is to treat any non-negative index as found, using >= 0, in both places. The inner check is redundant once the outer one passes, but I keep it consistent rather than restructure.

The right-marker test, rigthIndex > 0, is left as it is. It is searched from leftIndex + leftLength, so when a match exists it cannot be at index 0 once a left marker has been found. The stale comment goes. A test should pin down that input starting with strLeft yields the trimmed middle text, and that a missing marker still gives an empty string.